In arena mode, the P2P TCP network manager never learns when the TCP client connects or drops. This is because the client reports those events under its generic reconnect and drop-failure events, not the arena ones. As a result, arena connection and disconnection handling does not run. It should react to these as well. Separately, the client's retry-connect call currently does nothing. It should try the last server again right away.

The manager currently registers SvrDisConnect for ARENA_SERVER_DISCONNECT, plus handlers for ARENA_PLAYER_CONNECTFAIL and ARENA_CLOSE. In arena mode, though, the TCP client signals its connects as RECONNECT and its drops as FAIL_DR. Nothing in this manager listens for those, so SvrConnect and SvrDisConnect can miss real transitions. I will register SvrConnect on RECONNECT and SvrDisConnect on FAIL_DR, next to the existing arena registrations. I prefer this to changing which event names the client fires, because other listeners probably depend on the current names.

On the client side, RetryConnect is an empty method. I will have it call InternalReconnect, but only when TcpInfo is non-null, so a retry with no prior server does nothing. A failed retry then follows the normal drop path. I still need to check whether SvrConnect or SvrDisConnect can fire twice for one event, and whether anything unregisters these callbacks on teardown. A test should show that a RECONNECT reaches SvrConnect and that a FAIL_DR reaches SvrDisConnect in arena mode.